In object mode, clicking left and right together on empty space should deselect everything, just as a plain click does. Today that chord leaves selection gestures in a bad state, so marquee selections made afterwards stop selecting anything. Selection needs to keep working after a two-button click.

In the mouse-down handler, every VertexSelectionOperation in MouseSelectionOps calls Begin whenever it is not Activated, then gets OnMouseDown. The comment there meant this for a press that is not part of a gesture in progress, such as a click on a fence. A second button pressed while the first is still held also reaches this path. If the op is not activated at that point, which probably happens when the first press's gesture already ended or never started, the second press opens a new gesture that its own release may not close cleanly. That is probably what breaks later marquees.

I will start a gesture only when the pressed button is the clerk's TheOnlyDownButton on selectedPresentTarget.cursorClerk, meaning only that button is down. A chord then carries the existing gesture instead of nesting a new one, and OnMouseDown is still forwarded as before. This depends on the clerk reporting a single button under Mono. Mono sends held buttons along with a press or release, so the clerk's own down and up callbacks have to strip those held buttons. I still need to confirm that TheOnlyDownButton is up to date when this handler runs. A test should press left, press right, release left, release right on empty space, then assert the box is deselected and that a marquee over it selects it again.